The sets-of-angles wizard view model no longer compiles against this product's surveying model. It still uses members that only the other domain build provides: the face-type selection on the wizard context, the all-sets switch on the sets of angles, the delete marker on measurements, target type and id filtering, and the shared TPS settings store. The wizard should build and work in this product with the members its model offers. The other domain build must keep its current behaviour unchanged, because both products share this source.

Today the view model reads `SelectedFaceType` from the wizard context and passes it to `GetFaceKind`. It writes that result into `SetsOfAngles.UseAllSets` before calling `Update` on a clone of the instrument measurements. `CanUpdateMeasurements` compares the same pair to decide whether a rebuild is needed. Against our model those names do not resolve. The context exposes `SelectedType`, and the sets-of-angles object calls the face-two switch `UseFaceTwo`, which matches what the other view model in this wizard already uses. I can swap those names directly. The meaning is the same and both builds probably go through the same members, so I don't need a conditional there.

The target handling is where the two models really differ. The current code filters out targets whose `Type` is `TPSSetsOfAnglesTargetType.Reference`, orders by `TimestampCreationUtc` and builds each grid item from individual fields such as `IsActive` and `IsObservable`. The change-detection code also collects `target.Id` after the same reference filter. Our targets do not carry that type or id in this form. Here the point id comes from the `PointId()` helper, and the grid item can be built straight from the target. I keep the existing code under `#if OTHER_DOMAIN_VERSION`, the symbol the neighbouring wizards already use, and add a plain branch for our build. This is less tidy than mapping the old members onto ours. But guessing at a reference-target concept in our model would be worse than stating openly that both paths exist.

That choice leaves two edge cases to handle. First, our branch includes every target, with no reference filtering. I apply that consistently in both the grid list and `previousTargetIds`, so the count comparison against `newTargetIds` from `ItemsInSoa` stays coherent. I still need to check whether `ItemsInSoa` can contain reference points in our model; if it cannot, the counts would differ and force an update every time. Second, our branch drops the ordering by creation timestamp. I need to look at the rest of `CanUpdateMeasurements` to see whether it compares ids by position or as a set. If it compares by position, the order of `Application.Targets` now matters.

The page-leave handler calls `TPSSettings.Save()` so tolerance choices persist across pages. That settings store only exists in the other domain build, so the call goes inside the same conditional. In our build, tolerance choices will probably not be persisted on page change. I need to confirm where, or whether, our product persists them.

The per-set handling flags every measurement whose `SetNr` matches, and one of those loops also looks at `Target.IsActive`. Our measurement view model has no `IsMarkedToDelete`. The available flag is `IsActive`, so I use it. But I must check what value that action actually needs. Setting `IsActive` to true is not obviously the same as marking a measurement for deletion. The sibling file also has to change: it uses `UseFaceTwo`, a casted `FaceOne` and a qualifier helper, so both files should move together.

Tests should pin down several things. Both configurations must compile. `CanUpdateMeasurements` must return true when the method, the face-two selection or the target count changes. The target grid in our build must list exactly the application's targets. The per-set action must leave the measurements of that set in the state the UI expects. In the other domain build, reference targets must stay excluded and settings must still be saved on leaving the page.